When an expression uses an unknown member, such as "Price.Missing" on a currency variable, the type checker gives it the invalid type but reports no error, so DataTypeErrors stays empty. The same silence happens when a unary operator has no valid result type for its operand. Both cases should produce an error message the way an unknown variable does, so that users learn why their expression fails.

In the unary operator branch, the visitor creates an ExpressionDataTypeAggregator inline, calls DetermineDataTypeForOperator and keeps only the returned type. Whatever the aggregator recorded about why the type is invalid is dropped. In the member-access branch, a lookup in the parent's ITypeMemberContainer.Members that returns nothing sets the type to InvalidTypeDefinition. It adds nothing to _errorMessages, and the comment there states that this differs from unknown variables. So the failure only shows up as a bad type further down, with no message that says why.

For the operator case I will keep the aggregator in a local variable. When the result is an InvalidTypeDefinition, I add its first error message to _errorMessages. One edge case still needs a look: if the aggregator returns an invalid type without recording a message, FirstOrDefault yields null, and a null ends up in the list. For an unknown member I add a message of the form "member '{0}' is not defined on type '{1}'", with the member name and the parent type converted to a string. I also fix the comment so it no longer describes the old behaviour. The test should parse "Price.Missing" on a currency input and assert that DataTypeErrors is not empty.